The end-to-end test of the served PNAgent site covers only one thing today: an enumeration posted to enum.aspx comes back listing Notepad. Nothing checks that a client agent on a smart card logon gets a usable launch from the live site. Such a client launches through the smartcard_ launch page with the smartcard_prompt logon method, and its ICA file has to turn on the smart card logon. Otherwise the client falls back to asking for a password. I want a test against the running site that shows the smart card launch yields an ICA file with UseSmartCard=On.

The one test in this class does all the work inline. It builds a temp run directory, picks a free port through FarmTestSupport.FreePort, and starts the site with the serve-pnagent script under bash. It checks that the script exits with 0, and then hand-builds an HttpWebRequest that POSTs an NFuseProtocol RequestAppData body to enum.aspx. It asserts that the reply contains the Notepad InName. In the finally block it appends " stop" to the arguments, runs the script again and deletes the run directory. Alice's credentials are written out inside the request string.

The need is a second end-to-end case for the smart card launch. The ICA writer now sets UseSmartCard to On when info.getUseSmartCardAuth() is true. That logic is only worth trusting if the served smartcard_launch.aspx page really carries the smart card logon through to it. If I copied the whole test body, every case would duplicate the process start and stop, the port handling and the cleanup, and a fix to one copy could easily miss the other.

So I am splitting the body into two helpers. Serve takes an Action<int>. It keeps the existing start, assert-zero and finally-stop-and-delete sequence, and hands the port to the action where the request used to be built. Post takes the port, a page name and an XML string. It does the POST with ContentType text/xml and UTF-8 bytes, and returns the reply text. The credentials move into a private const Alice, shaped like the one the jobs tests already use. Each test then becomes one line: Serve with a lambda that asserts on the result of Post. I am keeping the try/finally inside Serve so that an assertion failure inside the lambda still stops the site and removes the temp directory. That matters more now, with two tests each starting a server. Using a fixture or shared class state would share one server across tests, but then one test's stop or cleanup could affect the other. A fresh site per test is slower but keeps the tests apart.

The new request is a PNAgentResourceRequest for the Notepad resource with ClientType ica30, Alice's credentials and LogonMethod smartcard_prompt, posted to smartcard_launch.aspx. I am matching on "\r\nUseSmartCard=On\r\n" with the CRLFs on both sides. That form pins a whole line, so a partial match such as a longer key or value cannot pass, and it follows how the jobs tests check ICA lines. The enumeration test keeps the same body and the same InName assertion, so its behaviour should not change.

What the new test has to pin down is that the smart card page on the served site marks the launch so the ICA file turns on the smart card logon. Whether the smartcard_ page prefix and the smartcard_prompt method are mapped the way I expect in the site's routing still needs a look. If they are not, this test is where it will show.